Several hydraulic formulas in the math engine give wrong results. The pressure conversions to millimetres of mercury vacuum and to feet of water are off. The friction Reynolds number uses the wrong viscosity. The junction neighbourhood factor tests the inverse of the area ratio. The gradual enlargement and reduction K factors use the full included angle where the half angle belongs, and the enlargement lacks the squared diameter-ratio term. Pipe losses, junction K values and displayed pressures therefore disagree with the standard references. All of these should match the textbook forms.

In the pressure conversion switch, P is in pounds per square foot, and 0.359130224399685 is the factor from psf to mmHg. For MMVAC the code computes 0.359130224399685*(760 - P), which subtracts a pressure in psf from 760 mmHg before converting. The vacuum should be 760 minus the converted absolute pressure, so the factor must apply to P alone. The FT H2O case, P*12/Dw, reads absolute pressure as a column height. The neighbouring INHG VAC case already works against 2116.224 psf of atmosphere, so I make feet of water relative to that same 2116.224 by subtracting it from P first. IN H2O stays as P/70.73, and I leave it alone here.

The friction routine computes Re = |V|*ID/Viscosity. Reynolds number built from velocity and diameter needs kinematic viscosity, and the shared static field for that in ft²/s is AViscosity. Viscosity probably holds a different quantity or different units, so every Re, and with it the friction factor and head loss, comes out wrong. I switch to AViscosity and keep Math.Abs(V), so reverse flow still gives the same Re. The comment must now say that AViscosity has to be set before the call. Any caller that sets only Viscosity still needs a look.

In the junction branch factor, the else branch compares 1/Rcsa with 0.35. Rcsa is already the area ratio the correlation expects, so inverting it reverses the meaning of the test. Both branches go wrong: a small branch and a large branch swap between the factor 1.0 and the Rflow-dependent values 0.9*(1 - Rflow) or 0.55. I drop the inversion in all three conditions and keep the thresholds 0.35 and 0.4 as they are.

The comments say Th is the total included angle, but Kinc1 and Kred1 take sin(Pi*Th/180), which is the sine of the full angle. The standard enlargement and contraction correlations use the half angle, so the divisor must be 360. For enlargement, the standard form also squares (1 - B²), both in the 45-degree-or-less branch, 2.6*sin(Th/2)*(1 - B²)², and in the sudden-expansion branch above 45 degrees, (1 - B²)². Kred1 keeps its single (1 - B²) and only needs the half angle, including inside the square root. Kinc2 and Kred2 just divide by B⁴, so they pick up the fixes on their own. The worked example in the Kinc2 comment changes: B = 0.5, Th = 30 now gives 2.6*0.2588*0.5625 ≈ 0.379, and 0.379/0.0625 ≈ 6.06 instead of 15.6.

Edge cases: at exactly 45 degrees the enlargement branch is still the sine form, since the test is Th <= 45. With B near 1, the squared term makes the enlargement loss vanish faster than before, which is the intended behaviour. Zero viscosity would still divide by zero, as before.

For tests, I want a junction with equal leg and branch diameters at 45 degrees where the branch share exceeds 0.4. That pins rKbranch to the 0.55 factor times the full branch expression to about nine decimals. Kinc2 at B = 0.5, Th = 30 should give roughly 6.06. The MMVAC and FT H2O outputs at standard atmosphere, 2116.224 psf, should come out near zero vacuum and zero feet of water. Beyond that, I need to check whether existing expected values elsewhere shift with these corrections.